The sample-data holder in the utils namespace is called Mocks1. The trailing "1" suggests a copy or a throwaway, and the name says nothing useful. It should be called Mocks. Tests that read its XmlData should keep compiling and passing, so the sample reply stays easy to find and use.

The tests in elrivan.Tests load the webmail sample reply by calling xmlutil.Deserialize on Mocks1.XmlData. Both tests then walk the lists bottom-up with XnContact.TraverseInnerListBottomUp. The second then filters entries by email. The class name has a trailing "1" that is unclear and adds nothing. The class's doc comment already describes it as the holder of mock XML data, so I rename the class and its empty constructor to Mocks. I keep XmlData static and leave its contents alone. A plain rename is enough. A forwarding alias or a subclass under the old name would only keep the odd name around.

Within this file, both tests that read the sample data need their reference updated to Mocks.XmlData. No assertions change, because the data itself is untouched. Other places in the project may still refer to Mocks1 and need a search. Compiling the project is the real check, and both tests should pass exactly as before.